The `CheckAchievement` method in `AchievementManager` takes an integer parameter called `achieveID`, but the value is really a position in the `achievement` list, not an achievement's ID. The doc comment has to warn readers about the mismatch. The name invites callers and maintainers to pass a real achievement ID, which would silently check the wrong entry or go out of range. I want the parameter name to say what the value is, so the method documents itself and the doc comment no longer needs the warning. Behaviour must not change at all.

Today `CheckAchievement(int achieveID)` uses its argument only as a subscript into `achievement`. It reads the first property's value as the stage ID and resets `currentValue` to 0 when there is no clear or fail record. It walks the properties to count matches, sets progress from clear or fail counts, and unlocks rewards when progress reaches `maxValue`. Every access has the form `achievement[achieveID]`. Nothing in the method compares the argument to an achievement's own identifier, so the value is a list index.

That contradiction is why the summary comment opens with "The parameter is an index into achievement, not an ID." The comment exists because the name is misleading. Elsewhere in the method "ID" does mean a real identifier: `stageID`, `achieveRewardID`, `PROPERTY_TYPE.STAGE_ID`, `FA_ID`, `BOMB_ID`. Next to those, `achieveID` reads as another identifier string, which is the trap.

I could keep the name and rely on the comment, but comments drift and callers see only the signature in IntelliSense. I could also change the method to take a true ID and look the entry up. That changes the contract and every caller, and it adds a lookup failure mode. I don't want either for a clarity fix. Renaming the parameter to `achieveIndex` puts the meaning into the signature at no behavioural cost. The first sentence of the doc comment then becomes redundant, so I'll drop it and keep the note that the first property must be the stage.

The rename has to reach every use in the body, and there are many. They appear in the early-return guards, the property switch for `STAGE_ID`, `FA_ID`, `BOMB_ID`, `COIN` and `TIME`, and the final progress assignment. They also appear in the completion check and in each reward branch for BANANA, FA, BOMB, ITEM and BOSS. The `isCompleted` assignments in both outcomes need it too. Any missed occurrence would fail to compile, so the compiler catches omissions. Callers pass the argument positionally, and C# allows named arguments, so I still need to search for any caller writing `achieveID:`. I don't expect one, but it would break. Subclasses or reflection-based callers are unlikely on a MonoBehaviour method, but I'll grep for the name anyway.

I am deliberately not touching the logic, even the odd parts. For example, `isAlreadyUnlocked` and `unlockedItemJSONObject` come from lines I'm not changing, and the loops reuse `i` inside the reward switch. Mixing behaviour changes into a rename would make review harder. The method must produce identical results for every input, including an out-of-range index, which still throws exactly as before.

For verification, the existing behaviour is what a test should pin down. For a given achievement list and a given `DataManager` state, calling the method with a position should still set `currentValue`, `isCompleted`, the `unlockedItem` save field and the new-item queues the same way. Useful cases are a success goal with no clear record (progress 0, early return) and a fail goal with a fail count. A met `TIME` or `COIN` goal should fill progress to `maxValue`, and an already-unlocked reward should not be queued twice. Since only a name changes, a clean build plus a smoke run of those paths is enough.